Front desk staff have no way to hand a batch of rooms to a housekeeper for cleaning. Selected rooms should be marked as needing cleaning, so they are not treated as vacant until cleaned, and each room's history should record which housekeeper they were given to.

Today the repository has CleanRoom, which probably moves a room to Vacant, and room logs record events. Nothing puts a room into the to-be-cleaned state and records the housekeeper in one step, though. I'll add a method that takes the housekeeper's StaffView and a list of room ids. It sets each matching room's Status to RoomStatus.Dirty and adds a RoomLog saying "Assigned for cleaning to" plus the housekeeper's FullName. A single data context and one SubmitChanges keep the batch together. That seems better than calling a per-room update many times or using a raw ExecuteCommand, because the log rows need the entity graph.

Edge cases: the housekeeper may be null, so I use a null-conditional and the log text ends without a name. Ids that don't exist are simply skipped by the Where filter. The UI that calls this still needs wiring, and I should check that it is built. A test should confirm that every listed room becomes Dirty and gets exactly one log entry naming the housekeeper, and that unlisted rooms stay untouched.